Upserting a device platform requires an Id string even when the caller only knows the Code. The default empty IdAsString makes the method throw before any lookup happens. Even with an Id supplied, updating an existing record overwrites its stored Id with whatever the caller passed, in both the string-based and the typed upsert paths. I want a blank Id to be accepted, so that an existing record is found by its Code and a new record still gets a proper Id. An existing record must keep its own Id on update. Malformed Id text should still be rejected.

Right now the string-based upsert starts with `new Guid(IdAsString)`. The existing comment is explicit about what that does. It throws FormatException for the empty default or malformed text, and ArgumentNullException for null. So a caller who only has a Code cannot use the method at all. After that, PopulateFromStringValuesAsync is handed IdAsString directly. The typed overload has the same problem in a different form: it assigns `csModel.Id = Id` unconditionally, so an update replaces the stored record's Id with the argument.

The underlying issue is that Id is treated as both the lookup key and an ordinary writable field. On an update, Id identifies the row and must not change. On an add, the caller's Id, or a generated one, is what gets stored. The Code is the natural business key when no Id is known. So when the record is not new and nothing has been found yet, I look it up with GetModelTByCodeAsync. I pass false for the last argument, which I need to confirm means "don't throw when missing."

For parsing, the smallest fix is to map a null, empty or whitespace-only IdAsString to Guid.Empty. Everything else still goes through the Guid constructor, so garbage keeps failing loudly with FormatException. I prefer that over Guid.TryParse with a silent fallback, because a typo in an Id should not quietly turn into a new record. The Guid.Empty value then flows into GetNewTWithoutRequiredAspectsAsync as the nullable Id. I expect that method to generate a fresh Id when given Empty, but I should check that rather than assume it.

Once csModel is resolved, whether it is newly created or found, its own Id is the authoritative one. So in the string path I pass `csModel.Id.ToString()` into PopulateFromStringValuesAsync in place of IdAsString. Every other field, Code included, is still overwritten from the strings, and empty strings are still passed through for parsing. In the typed path I guard the assignment with `if (isNew)` so the Id is only written on add. I also add the same Code-based fallback lookup there, before the related concept and device platform type ids are resolved. Both comments that currently promise "every field, including Id" need rewording so they stay accurate.

There are edge cases I still need to check. I need to look at how isNew is computed from the initial lookup. If isNew is false and the Code lookup also returns null, the later `csModel.Id` access would fail. I want to confirm isNew cannot be false in that situation. I also want to know whether a caller who passes a valid Id that differs from the found record's Id expects an error. With this approach the argument is simply ignored on update, which fits the requirement.

Tests should pin down several cases. An upsert with a blank IdAsString and an existing Code updates that record and leaves its Id unchanged. An upsert with a blank Id and an unknown Code creates a record whose Id is not Guid.Empty. Whitespace-only Id text behaves like blank. Malformed Id text still throws FormatException. On the typed path, updating with a mismatched Id argument preserves the stored Id, while adding with an explicit Id stores exactly that Id.